When an object is marshalled and its color, text or content lists contain null entries, each sequence header states the full list length. No body is written for a null entry, so the reader expects more elements than it receives and desynchronises the rest of the stream. Each header should match the number of elements actually written.

Right now the marshal routine writes a sequence header for SeqColorRep, SeqText and SeqContent using each list's Count. It then loops over the list and calls Marshal only on non-null entries. The existing comment even says the header includes nulls while a null writes no body. Any null in these lists therefore makes the header claim more elements than follow. The receiving side probably reads exactly that many bodies, so it would consume bytes that belong to later fields.

The fix is to pass the count of non-null entries to PutSequenceARGHeader for all three lists, using a LINQ Count with a predicate. I also need to update the comment to say the header carries only non-null entries. The loops stay as they are. The null checks on the lists themselves still do not exist, so a null list still fails as the comment says. I still need to confirm that System.Linq is imported in this file.

A test should marshal lists with nulls at the start, middle and end, and an all-null list. It should then verify that each header count equals the number of bodies written and that the stream round-trips cleanly.